When shape text is written out, the drawing writer needs the workbook's fonts and their colours to resolve a text run's font index. Today the container holding the drawing state gives no clear, named way to supply or read them. The font table and matching colours should be readable and settable on that container.

The shape drawing writer keeps an owner object, and at present it gets fonts and colours from it through two methods, `a()` and `b()`, whose meaning is unclear. I am changing the owner's type to `CommonDGContainers`, so that class has to expose the workbook font table and the colour list itself. I am adding `Fonts` and `FontColors` as `ArrayList` properties with both get and set. Each is backed by a field that starts as an empty list, so a writer that looks up fonts before anyone assigns them gets an empty array rather than a null. That mirrors how `imageReferences` is initialised.

The two lists must stay parallel and in font-table order, because a run names its font by index and its colour comes from the same position. The writer casts them with `ToArray(typeof(Font))` and `ToArray(typeof(Color))`, so any other element type would throw. A test should fill both lists and check that a text run resolves to the expected font and colour. Whoever fills these lists on export still needs a look.